Two spots in FUtil store a value in a one-use local variable only to return it on the next line. One is the Android branch that queries the maximum texture size, the other is the colour-from-XML reader. The temporaries add noise without adding meaning. Tidy both so they return the value directly, keeping behaviour exactly as it is.

In the Android path, the method allocates an IntBuffer, calls glGetIntegerv with GL_MAX_TEXTURE_SIZE, reads element 0 into texSize, and returns it. The colour parser reads R, G, B and A from the node, each defaulting to 1.0f. It builds a UnityEngine.Color into result, leaves a blank line, then returns it. Neither temporary is logged, checked or reused, so each is just an extra step between computing a value and returning it.

I'll return the expression directly in both places. The order of evaluation stays the same. The Java call still runs after glGetIntegerv, and the Color constructor gets the same four arguments. There are no edge cases: the non-Android branch still returns 4096, and the attribute defaults stay as they are. Nothing else should need to change. Existing tests on colour parsing, if there are any, should pass unchanged. The Android path can only be checked on a device.